ShowHelpErrorMessage and similar spots across the update view build single-use local variables just to pass them straight into a call. It is noise, and the help-error warning should read as one plain call without changing what it shows.

Today ShowHelpErrorMessage declares an AstMessageBoxButtons local set to OK and an IWin32Window local that just holds the incoming control. Then it passes both into AstMessageBox.Show along with the HelpDocumentNotFound body and title resources, the Warning icon, three nulls and two true flags. Neither local is reused. The owner local only widens Control to IWin32Window, which the compiler does implicitly because Control implements that interface. So I can inline AstMessageBoxButtons.OK and pass control directly. Overload resolution should not change, since the only argument type that differs is the owner, now a Control, which converts implicitly to IWin32Window.

This is part of a wider cleanup of the same pattern in the update view: button and icon locals around other AstMessageBox.Show calls, a severity local feeding a switch, rectangle and font temporaries. I am not changing behaviour here, only readability. No new test is needed. If a test already opens this warning, it should still show the same text, title, icon, OK button and owner control.